The 64-bit cross-product helper used by the Minkowski-sum code carries explicit casts that appear to add nothing. They make the arithmetic harder to read and suggest a widening that does not happen. I want the expression cleaned up with results exactly as they are now.

Cross64 computes twice the signed area of the triangle o, a, b by subtracting Point64 coordinates and multiplying the differences. Each product has a (long) cast on its first factor. Point64's X and Y are probably already long, so the subtraction yields long and the cast is a no-op. Worse, it hints that an int-to-long widening is guarding the multiplication, which misleads anyone checking overflow. Dropping the casts leaves the same expression with the same type, so the value is identical. That includes its overflow behaviour when coordinate differences are huge: the cast never protected against that. I still need to confirm the field type of Point64 before relying on this.

I am not changing the algorithm or switching to a wider type, since the aim is readability only. The same kind of redundant-cast cleanup is happening elsewhere in the project. A test should pin down that Cross64's sign and magnitude are unchanged for CCW, CW and collinear triples. It should also check that MinkowskiConvex64 output is unchanged.